In this level, several of the invisible collision boxes around the grid don't stop anything. The player can pass through the front wall and the left wall, and the entrance and exit floor areas don't register contact. The boundary boxes need to block movement and detect contact the same way the floor, ceiling, back wall and right wall already do. Otherwise the player can leave the play area or miss the floor at the entrance and exit.

In the grid setup, each boundary BoundingBox is built from two corner vectors, and XNA treats the first as Min and the second as Max. Several boxes pass corners that are reversed on one axis. BB_Front runs from x 0 to x -8. BB_LeftWall runs from z 0 to z -8. BB_EntranceFloor runs from x 0 to x -Ent_Length. BB_ExitFloor runs from y 0 to y -8. On those axes Min is greater than Max, so Contains and Intersects probably never succeed and the boxes act as if they are empty. The boxes that extend in the positive direction, such as BB_Back, BB_RightWall and BB_Ceiling, are ordered correctly, which is why they work.

I'll fix this by reordering each affected box so the lower value on every axis is in the Min vector. Each box keeps the same region it was always meant to cover. I'm choosing this over BoundingBox.CreateFromPoints or a small min/max helper because it keeps each line readable and matches the style of the other boxes. The same reversed pattern appears in the other level classes, so they need the same correction. In some of those levels the exit floor should sit at the exit's own height rather than at 0. Here I'll keep it at -8 to 0, but that is worth checking against this level's layout. A test should build the level and assert that Min is at most Max on every axis for every boundary box. It should also check that a point just outside the grid at negative x or negative z intersects the front or left wall.